When setting the password at login fails, the error disappears silently and the main UI simply never shows. The user gets no feedback on what went wrong. The failure should be reported to the user, and the authenticated UI should still stay hidden.

In SetPasswordSuccessfull the work runs inside a try, with an empty catch (Exception). The doc comment says any failure is swallowed. The callback can arrive on a non-UI thread, and on success it uses the dispatcher to set Session.Password and call ShowAuthenticatedUI. On failure nothing happens, so the user is left with no main UI and no explanation. The fix is to catch the exception and show it with App.ShowError. Because we may be off the UI thread, the call goes through DispatcherHelper.RunAsync. The authenticated UI stays hidden, since the success path is never reached.

This matches how the sibling ChangePasswordSuccessfull handlers are being changed for the local users and users pages. All of them should report server failures the same way. I also update the doc comment.

A test should pin down two things for a faulted async result: the error is shown, and ShowAuthenticatedUI is not called.